The core library has no way to fetch a remote web address and learn what kind of content came back. The store needs this to pull product images from URLs and keep only JPEG, GIF or PNG. A failed download should not abort the calling work.

Right now this helper class only maps a path's extension to a known MIME type, and it has nothing that reaches out over HTTP. Other code, probably an import of products whose image columns hold addresses, needs the bytes and also the server's reported content type, because the URL's extension tells little. I am adding GetWebPageData. It wraps WebClient.DownloadData in a using block and hands the Content-Type header back through a ref parameter. On a WebException it logs a trace warning with the URL and message and returns null. That way a batch can skip a bad image without dying. Other exception types still propagate.

For the filter, the header can carry parameters such as a charset and can vary in case. So I take the part before ";", trim it, lower-case it, and compare it against image/jpeg, image/gif and image/png. A null content type counts as empty and is rejected. Tests should check a mixed-case type that has parameters, null input, and a non-image type. They should also check that a failing download yields null.